The alignment choice of a stroke layer effect, in both the layer effects dialog and the effects page, should name each alignment with the same text the stroke editor uses for Centre, Inside and Outside, so that the wording is consistent and follows the string table. The choices should also come in the order of the alignment values, so that the chosen index is the alignment itself. A test should be able to see these names and that order, and the dialog and page should share a single naming.

EffectsDataSource receives its effect titles from the UI layer as a dictionary keyed by EffectType, because the interop layer has no access to StringTable. Stroke alignment names need the same treatment. I am adding a second dictionary keyed by LineAlign to the constructor and storing it as an internal StrokeAlignments property. EffectsDataSourceItemStrokeAlignmentParam then fills its items in its own Populate override, walking Enum.GetValues<LineAlign>() and looking each value up through its parent item's Parent. Following the enum's value order means SelectedIndex maps straight to a LineAlign, which only holds if the LineAlign values run from zero without gaps. I should confirm that before relying on it.

On the UI side, LayerEffectsDialog gets a StrokeAlignments dictionary built from the StrokeEditor_LineAlign…ToolTip strings, and EffectsPage reuses that same dictionary, just as it already reuses EffectTitles. The dictionary must cover every LineAlign value. A missing key makes the lookup throw while the list is being populated, so I have to check that Centre, Inside and Outside are the only values.

Each call to the constructor needs the new argument, including the ones in the tests. I am turning the test helper EffectTitles into a generic Names<T> so that either enum can be named after itself. The list-choice test should assert that the items are exactly "Centre", "Inside" and "Outside", in that order. It should select (int)LineAlign.Outside instead of a bare 1, so the index and the alignment are visibly tied together. It should also still check that setting the same index twice ends only one edit.